Two problems in PMV payment configuration. Deleting entries changes the configuration in memory, but the change is not kept. Loading rules fails when a `pmv-rule` node has no `id`, even though such nodes are meant to be skipped. Deletions should persist, and rules without an id should be ignored quietly.

In the method that removes PMV nodes, each matching node is detached from its parent with RemoveChild, and then the method returns. Nothing writes the change back, so the deletion probably only lives in memory until the next reload. I'll call Config.Save() once after the loop rather than inside it, so there is one write per delete operation. I still need to check whether callers already save, which would make this a second write. A test should remove an entry, reload the configuration, and confirm the entry is gone.

In the rule-loading loop, KTL.CheckIsValidXmlId(id) runs before the string.IsNullOrEmpty(id) guard. A missing id gets the default string.Empty, and the check probably rejects an empty string. That breaks the loop that is supposed to skip these nodes. I'll move the check inside the guard, so only non-empty ids are validated before they go into the XPath for WrapConfigNodeUnsafe. A test should pin two things: a rule without an id is skipped, and a malformed non-empty id is still rejected.